CommandCopyZoneParameters reads the plant list through Funzioni.ProjMan's old `plant_list` member. Other forms are moving to ProjMan's getter-style API, and this form should read plants the same way. Filling the rack combos and looking up a rack's zones must behave exactly as before.

This form touches ProjMan's plant list in two places. PopulateComboBoxes copies `plant_list` into a local, returns early if it is Nothing or empty, and then fills the combos. GetZonesForRack loops over `plant_list`, matches on rack.GetName, and checks UpdatedZones. The neighbouring forms already switch to accessor calls: `get_plant_list()`, `set_project_info`, `get_user_groups()`, `get_dab_entries()`. So this file should call `get_plant_list()` too, rather than keep the member or add its own wrapper.

The behaviour must not change. The Nothing/empty guard that the constructor relies on stays as it is. GetZonesForRack still has no null check, so it depends on the getter returning the same list it did before, and I should confirm that in ProjMan. A test should load a project with and without plants and check that the combos come out the same. It should also check that GetZonesForRack returns the same zones for a chosen rack.